The Wi-Fi debugging BLL's enum types are being consolidated: some have new names and some members are renamed, for example network status values, support/upload flags and BoolType. The door-lock data handling class still uses the old names for the message type, the lock DP category, the temporary-password delete flags and the unlock method categories, so the project no longer builds. Bring this class in line with the consolidated names so it compiles again. Its behaviour should stay the same: the same frames get parsed, the same text is shown, and the same replies are sent.

This class receives door-lock DP frames, formats them for the display control and sometimes sends reply frames. It refers to several enum members that no longer exist under those names. It marks non-real DP data and unknown check-time results with MsgType.DarkGray. It tests the lock category with DoorLockDpCategoryType.StandardLock before handling the volume DPs. It switches on data[16] against BhTempPasswordDeleteFlagType to choose how to rebuild the temporary-password delete frame. It maps unlock types to localized strings through DoorLockUnlockCategoryType. After the enum consolidation, none of these resolve, so the build stops here.

The fix is a rename at each reference, not a logic change. Other classes are already moving to the new names: DevNetStatus.EZ replaces EasyLink, DistributionNetworkMode.Null replaces null_netcfg, FuncSupportType.None replaces NotSet, and BoolType.Yes replaces BYes. Here that means MsgType.Default, DoorLockDpCategoryType.Lock, TempPasswordDeleteFlagType for the delete flags and UnlockMethodType for the unlock categories. I could add aliases to the enums to keep the old names alive. That would leave two spellings for every value, which defeats the point of consolidating, so I'd rather update the callers.

The condition that needs a real check is the numeric values. The switch on data[16] and the switch in the unlock-type method both cast enum members to int and compare them with raw bytes from the frame. If EffectTime, Cycle, Once or Clean in TempPasswordDeleteFlagType, or Password, DoorCard, Fingerprint, HumanFace or RemoteControl in UnlockMethodType, have different underlying values from the old members, frames would silently fall into other branches or into default. I need to open both new enums and confirm each value matches, not just that the names compile. The same applies to DoorLockDpCategoryType.Lock: it has to be the category that StandardLock used to mean, or the volume DP branch stops firing for standard locks.

The MsgType change matters for display. Rows for non-real data and the unknown-result row in the check-time handler used DarkGray, and they will now use Default. I should check how the display control renders Default. If it no longer greys these rows out, that is a visible difference, and I'd want to confirm it is the intended styling under the consolidated MsgType and not an accident of the rename.

There is one small non-rename edit. In the Dp4Unlock path, base.CaptureNotifyEvent(false) becomes a plain CaptureNotifyEvent(false). If this class doesn't override CaptureNotifyEvent, both calls reach the same method. If it does override it, the call now goes to the override. I need to look at the class hierarchy before treating this as cosmetic. Beyond this file, other consumers of these enums probably still carry old names, such as view models and XAML converters that list enum values. A solution-wide build and a search for the old identifiers should find them.

For tests, I'd pin down the byte-level behaviour. A delete-temp-password frame for each of the four flag values should produce the same send buffer, including the recomputed length byte at send[3] for the effect-time and cycle cases. Each unlock type byte should map to the same localized string, with an unknown byte falling back to its number. A volume or voice DP under the lock category should still take the dedicated branch. A non-real DP and an unknown check-time result should get the expected MsgType.